The code in the CustomTitle plugin that sets up and tears down its file watchers is hard to read. Every event subscription, property assignment and unsubscription first copies the watcher field into a throwaway local and then acts on that local. Each copy adds an extra line, so a short setup turns into a long block that hides what is actually configured. I want this code rewritten so it reads directly against the watcher fields. Event wiring, settings, teardown order and all runtime behaviour must stay exactly the same.

Right now the setup path constructs watcher with parentDirectoryPath and fileName. It then assigns watcher to a local named fileSystemWatcher before each of six operations: subscribing HandleChanged to Changed, Created and Deleted, subscribing HandleRenamed to Renamed, and setting IncludeSubdirectories and EnableRaisingEvents to true. It does the same for watcherPrevious, which has no filter and gets only Renamed, IncludeSubdirectories and EnableRaisingEvents. Teardown repeats the pattern. It turns off EnableRaisingEvents, reassigns the local before each unsubscription, then disposes the watcher and nulls the field. The local always holds the same reference as the field it was just copied from, so the copies change nothing. They are noise, and the odd naming makes the block look as if something subtle is going on.

The cleanest fix is to drop the local and act on watcher and watcherPrevious directly. I could instead keep a single local and assign it once per watcher. That would still give two names for one object, and the field reads better. A helper that wires a watcher is another option. The two watchers get different sets of handlers, though, so a helper would need parameters that obscure more than they save. Inline statements on the fields are the smallest honest form.

Order has to be kept exactly. Handlers are subscribed before EnableRaisingEvents is set to true. In teardown, EnableRaisingEvents is set to false before handlers are removed and Dispose runs, which is what the existing comment promises. The catch around setup stays as it is. If the constructor throws, nothing after it runs either way. The local declared in the teardown blocks was scoped inside each null-checked if, so removing it causes no scoping issue. I should still check that nothing else in the class declares or relies on a fileSystemWatcher name, but it appears local to these blocks. The comments about the filter matching at every depth and about watcherPrevious catching folder renames stay true and stay in place.

No other file needs to change. A test should confirm behaviour rather than structure. Editing, creating or deleting the watched file raises HandleChanged. Renaming the file or its folder reaches HandleRenamed. After teardown, further changes raise nothing, and both fields are null.